Cards with a Common() value of 4 are supposed to be listed first whatever sort order the player picks. With CardCommonComparer they only come first when sorting big-in-front. Switching to small-in-front moves them to the end. That breaks the rule that rare cards always lead the list. The other values should keep their normal ascending or descending order.

Compare(nFrontCommon, nBackCommon) returns true when the back value ranks above the front. It handles 4 before the numeric check: if the front is 4 it returns true, if the back is 4 it returns false. Those answers ignore m_eTST. Elsewhere the direction probably just flips the result, so whatever puts 4 first in TST_BIG_IN_FRONT puts it last in TST_SML_IN_FRONT. I will make the two special branches depend on m_eTST: front-is-4 gives true only for small-in-front, and back-is-4 gives true unless small-in-front. The flip then cancels, and 4 leads in both directions. I will also reword the summary comments so they say 4 goes first instead of "ranks highest" or "beats everything". Treating 4 as a huge number would not help, because it would still be reversed.

The test needs a card with Common 4 next to ordinary values, sorted both ways. I add a card row, set its nUncommon to 4 and another card's to 1, then sort the same list with each direction. It should assert that the Common-4 card is first both times and that the remaining cards swap order between the two sorts.